In the equip popup, the centre animal button's text sprite is looked up at a different place in the hierarchy than its clones' sprites, so it probably resolves to the wrong object or none. Also, buying a slot fails when the upgrade shop popup isn't open. Both should work.

At the moment `_animalBtnText[1]` is taken with `_btnAnimal.transform.FindChild("Sprite")`. The existing comment says the clones reach their sprite through `GetChild(0)` first. So the template and the clones are read by different paths even though they share one hierarchy. The clones' path is probably the right one, because the "Sprite" node sits under the first child and not directly under the button. I'll use `GetChild(0).FindChild("Sprite")` for the centre button too, and rewrite the comment to match. The same lookup appears in `PopupUpgradeShop` and `PopupUpgradeShopN` and needs the same fix there. A test should check that all three entries in `_animalBtnText` are non-null and point to the text sprite.

The slot purchase branch takes `Global.GetSlotPrice()` from `_gemCount`, increments `_slotCount`, and then calls `PopupUpgradeShop._instance.RefleshAnimal()` unconditionally. The equip popup can be opened without the upgrade shop, and then `_instance` is probably null, so the call throws before `bBuySlot = 1` is set. The gems and the slot are already applied at that point. Guarding the call with a null check lets the purchase finish, and the shop still refreshes when it exists. A test should buy a slot with no shop instance and expect `bBuySlot` to equal 1.